Saving device data misbehaves in two ways. If the cable length, conductor count or cross-section field is left empty, the save fails, although the nominal power and output voltage fields accept an empty entry as 0. Any failure during save is also swallowed silently, so the wait cursor can stay on and the user never learns why nothing was saved. Empty entries in those three fields should be read as 0. A real save error should restore the cursor and show its message. Separately, removing the last ident number from the list must not fail.

In the device save path, p_nenn and u_ausg are only converted when their text boxes are non-empty; otherwise they fall back to 0. The three fields leit_laenge, anz_leiter and leit_quersch go straight through Convert.ToSingle, so an empty text throws a format exception. According to the existing comment, that exception escapes SaveGerDaten before its WaitCursorClr runs, and the catch in button_save_Click is an empty catch (Exception), so the cursor stays busy and the user sees no feedback.

I'll make the three fields follow the same rule as their neighbours: an empty string becomes 0f, anything else goes through Convert.ToSingle. I'll write each as a conditional expression instead of copying the if/else blocks used for p_nenn, because the result is the same and the three lines stay readable. Non-numeric text should still throw. Silently turning it into 0 would store wrong data. So the catch has to become useful. It will capture the exception, call MainForm.WaitCursorClr to undo the cursor the failed save left behind, and show ex.Message through MainForm.myMessageBox with the msg_str_caption_3 caption, OK button and exclamation icon. I'm assuming that caption resource suits an error. It still needs a look. I'll also reword the comment above the conversions so it describes the new behaviour.

The third problem is in the ident-number handling. After an entry is removed, the code detaches comboBox_ident_nr_SelectedIndexChanged, sets SelectedIndex to 0 and reattaches the handler. The comment already says index 0 needs at least one entry left. When the last entry is deleted, the assignment throws an out-of-range exception. I'll guard it with an Items.Count > 0 check. The handler is still detached and reattached unconditionally, so the subscription count stays balanced either way. With an empty list the selection simply stays unset, and the other controls may keep stale values. That probably deserves a later look.

Tests should pin down four cases. Saving with any of the three fields empty stores 0. Saving with non-numeric text leaves the normal cursor and shows a message. Deleting the sole ident entry raises no exception. Deleting one of several entries still selects the first entry without firing the selection handler.